Two menu bugs need fixing. Destroying the last screen on the menu stack throws, because nothing is left to reactivate. And in the store list, a touch that drags the list and then lifts over the row where it started counts as a press of that row. Popping the final screen should simply pop it, and scrolling should never press a row.

Right now MenuScreenManager.DestroyScreen pops the top screen, calls OnPop on it, and then always calls OnActive on whatever Peek returns. When the popped screen was the only one, Peek throws on the empty stack. I only want to reactivate the uncovered screen when the stack still holds one. I'm not going to make popping the last screen an error or forbid it, because tearing down the root screen is a normal thing to do. To cover this, the existing MenuScreenTests sequence gets one more DestroyScreen call at the end, and I expect "main.pop" as the last log entry with no exception.

In GUITouchScroll, the store branch clears m_IsTouching and resets m_AmountMoved to zero when the touch ends. The click check further down then presses any row whose HasClicked matches the release point. That check never looks at how far the touch travelled, so a drag that ends on its starting row still presses it. Before the reset, I'll record whether m_AmountMoved went past DeadZone, and I'll only press when that flag is false. The new StoreListTests case does a Began, then a Moved of -2, then an Ended on the Sprint row, and checks that m_Pressed stays as it was. Whether a move of -2 is actually larger than DeadZone, and whether `moving` gets cleared again before the next touch, both need a look.